When route recording is started and GPS listening fails to start, the recording is cut short, but things are left half done. The just-added route with only its starting point can stay behind, and the route-recording timer still starts, which briefly brings up the recording panel for a recording that is not happening. The same happens when recording is restarted. Separately, zooming to a route that has only one point does not work, because one point cannot form a line. A failed start should leave no stray route and no panel, and a one-point route should be zoomable.

Today, in both places that start route recording (the initial start and the restart path further down), the GPS listener is stopped if it is running and then started again. If `_gpsService.IsListening()` is true, `IsRouteRegistering` is set. Otherwise `EndRegisteringRoute(false)` is called and the menu item is deselected. In both cases `StartRegisteringRouteTimer()` then runs. The existing comment relies on the timer callback returning false on its first tick because `IsRouteRegistering` is not true. But the timer is what shows the recording panel, so the panel can still flash up. And because the flag is still false when `EndRegisteringRoute` runs, the end routine probably treats recording as not active and skips stopping it and deleting the route. The route with just its first point has already been added, so it is left behind.

My fix is to start the timer only on success, moving it inside that branch. In the failure branch I set `IsRouteRegistering` to true just before calling `EndRegisteringRoute(false)`, so the end routine sees a recording in progress and cleans it up, including the one-point route. I considered leaving the timer unconditional and relying on its callback, but the callback cannot stop the panel from appearing. Having the end routine skip its own flag check would spread the special case further. `EndRegisteringRoute` still needs a look to confirm it resets the flag and removes the route. Because of the comment about release builds skipping around the await, the ordering there is worth watching. `FirstLocationPoint` is still set after either branch.

The zoom-to-route code returns early for an empty route, but for a single point it builds a NetTopologySuite `LineString`, which needs at least two points. A one-point route is reachable because recording starts with the initial coordinates, as the existing comment notes. Here I build the extent from a multipoint through `GeometryFactory.Default.CreateMultiPointFromCoords`. A multipoint accepts one coordinate and gives the same envelope as a line for two or more points, and the 100-unit `Grow` still gives a one-point route a usable box. Route hit-testing elsewhere builds line strings too, so it has to skip routes of fewer than two points, which are not drawn anyway.

Tests should check that a failed GPS start leaves no route and no running timer, and that the flag ends up false afterwards, on both the start and restart paths. They should also check that zooming to a one-point route navigates to a box around that point without throwing, and that multi-point routes zoom as before.